The codebase still puts everything under the old RenviRen root namespace, while the project now goes by SimpleSignals. Every file needs its namespace and its using directives moved to the SimpleSignals.* hierarchy, so the whole solution compiles again under one consistent name.

This plugin file declares namespace RenviRen.Plugins. It imports RenviRen.Vehicles, UI.Buttons, Infrastructure, GamePlay, Comm, Simulation and Interlocking. Those namespaces are being renamed to SimpleSignals.* in the files that define them, such as Sim and the interlocking code. Once that happens, these imports point at namespaces that no longer exist, and the file stops building. The body of the file probably needs no change, because it uses the imported types by their short names. I am not adding aliases or a compatibility shim that keeps the RenviRen names alive. The whole solution is moving together, so a straight rename is simpler.

The change here is the seven using lines and the namespace declaration. Nothing in this file's logic should change. Other files may still use fully qualified RenviRen.* references, as Track does with RenviRen.Track.Mirror and RenviRen.UI.Buttons.CoopButton.State. Those need the same rename. A grep for "RenviRen" left anywhere in the project is the check. Any code that finds plugins by reflection or by a string type name also needs a look, since the full name becomes SimpleSignals.Plugins.*. The test is a clean build of the solution, plus a check that plugins still load and that the onLogEvent records still come out.